The grid helper class carries clutter that makes it harder to read and maintain than it should be. One fill method allocates a list it never uses. Another keeps its query rows in a variable named tempMinuteSale, a name that says nothing about rows. A colour conversion routine keeps its result in a variable called WhiteColor even when the colour is not white. Several casts and temporary variables add nothing. I want these cleaned up with no change in behaviour, so the next person reading the grid code is not misled by stale names or dead allocations.

This is a readability pass over the grid helper, done alongside similar tidying elsewhere in the utility code. The rule for the whole pass is simple: nothing a caller can observe should change. Every edit has to be a pure rename, the removal of a redundant cast, the removal of a dead local, or the inlining of a temporary that is assigned once and returned at once.

The naming problems come first. In FillGridDT an ArrayList called tempMinuteSale is created and never touched, because the query result goes into dt. That allocation can simply go. In the method below it, the same name holds the rows that clsDBProcess.DBSelect returns. The loop then casts each entry to a string array and writes it into the grid. The name looks left over from a minute-sales screen and now only confuses, so I'll call it rowList. In ColorFromHex the local WhiteColor starts as Color.White but is then overwritten by the parsed OLE colour and the alpha-adjusted colour. Calling it color matches what it actually holds. White is still the starting value, so text shorter than six characters, or text that throws while parsing, still returns White.

Next are the casts. hcol is a List of Int32, so casting hcol[i] to Int32 before indexing Cols does nothing. ArrayList.Add takes an object, so casting the string array to object is noise. The explicit object cast on titlecol[i] in the header loop should be just as unnecessary if the indexer takes an object, and the build will confirm that. SetGrid_ColFormat declares a null string, assigns the clsConfig.codevals result to it and returns it. Returning the call directly is equivalent, and the example comment about "FM102" still applies.

I'm deliberately not touching the behaviours described in the existing comments. These include the early return on an empty query that leaves the wait cursor set and the grid unchanged, the BGR reading of the hex text, and the header loop throwing when the list is longer than the column count. Those are real behavioural questions, but folding them into a rename pass would hide a behaviour change inside a cleanup. They deserve their own change, where they can be reviewed as such.

Nothing outside this class should need to follow. The renamed items are all locals, and no public signature changes. I still want a quick search to confirm that tempMinuteSale and WhiteColor are not mentioned anywhere else, for example in a comment or a partial class.

For verification, the build is the main check, since removing a cast that was actually needed would fail to compile. A test should also pin down a few behaviours. ColorFromHex must still return White for short input and the same colour and alpha as before for six- and eight-character input. SetGrid_ColFormat must still return the codevals value for the FM key built from the enum's integer value. The query-based fill must still produce the same rows and the same NO column numbering for a known result set. FillGridFormat must still hide exactly the listed columns.